Across the updater's core library and the FenbeRix services, many source files carry using directives for namespaces they never touch, such as MessagePack, compression, sockets, Polly and JSON metadata. The unused imports add noise, make it harder to see what each file really depends on, and likely trigger compiler or IDE warnings. The code should import only what it uses, with no change in behaviour.

In the Authenticode file, the imports include MessagePack, System.Collections.Concurrent, System.IO.Compression, System.Net.Http.Headers, System.Net.Http.Json, System.Net.Sockets, System.Runtime.CompilerServices, System.Runtime.InteropServices.Marshalling, System.Text.Json and System.Text.Json.Serialization.Metadata. None of them seems to be used there. I'm keeping System, IO, Linq, Net.Http, Reflection, PortableExecutable, InteropServices, Cryptography and Text.Json.Serialization, which the file appears to rely on. Where it calls WinVerifyTrust, the handle argument is written as (nint)(-1). The parameter is probably declared as nint, so a plain -1 converts implicitly and the cast is redundant. I'm dropping it in both the open call and the close call in the finally block. The value passed, and the rule that the close runs even if verification throws, stay the same.

I'm doing the same pruning in the other files: the download result record, the manifest records, the chunk verifier, the swap transaction and the services. I'm removing each using only if nothing in that file references the namespace, including extension methods like the ones in System.Linq or System.Net.Http.Json. I still need to check that global or implicit usings don't hide a dependency. There is no runtime behaviour to test. The check is a clean build with no new errors, and the existing tests passing as before.